When pages are cached to save memory (for example with PageList.OptimizeMemory turned on), text drawn with extra character spacing loses that spacing. After the page is reloaded, the letters come out packed tightly together. Cached pages should keep the character spacing they were drawn with, so the output matches what the caller asked for.

The text operator's Write serializes text, textAngle and rtl, along with the earlier fields, but never charSpacing. The doc comment even says so: the value reads back as 0. Any page that goes through the cache is written out and read back, so its text operators come back with charSpacing reset. A DrawString call with a nonzero spacing therefore renders as if none had been given. The fix is to write charSpacing as the last field and read it back with ReadSingle in the same position, keeping the Write and Read order in step. I'll drop the stale note from the comment. Data cached in the old layout won't read correctly after this, but it is probably only per-run memory caching. That still needs a look.

A test should run with OptimizeMemory on and draw a short word with spacing of 0.25 inch, which is 18 pt. It then closes the page, saves, and checks with pdftotext -bbox that the last glyph's xMax lies beyond 72 plus three times 18.